When a second object library is opened with Add_Object after another library has already been loaded, the object palette keeps the first library's pictures, and the new ones are only tacked on after them. The palette slots then show the wrong images for the library in use. So when a user picks an object by its position, the picture they see does not match the object that gets placed. Loading a library should make the palette show that library alone, the same way the tree view's image list already does.

The object-loading routine sets ObjEnd to ObjectsInLib and sets the progress bar bounds on Form2.PB. It then calls ReadObj_Image, which probably appends each object's picture to the imgO image list. Nothing empties imgO first. So after a second library loads, the early indices still hold the first library's bitmaps. ProjectGen.PictureObArray is probably filled from those indices, and so it keeps showing stale images. frmTree's LoadImageList already starts from an empty list, which is why the tree looks right while the palette does not.

The simplest fix is to call imgO.Images.Clear() just before ReadObj_Image, in the same branch that is about to load the new library. That puts it after the object count is known and before any images are read. I could instead make ReadObj_Image overwrite images by index. But that would still leave extra images behind when the new library has fewer objects than the old one, so clearing is the better choice. I still need to check whether anything else keeps indices into imgO that would now point at missing images, and whether PictureObArray gets refreshed from imgO after loading or needs its own reset.

For the test, I extend the existing radar camera test. It makes a copy of signs.ogx in a fresh temporary folder and uses SQLite to replace the ObjIm of row ID 2 with a solid yellow PNG. It loads that copy through PickFile and Add_Object. Then it asserts that the centre pixel of PictureObArray(1) is now yellow, where the first library had shown green. That pins down that the palette slot reflects the newly loaded library rather than the old one.